In the alarms list adapter's row view code, the local flag that tells whether a row view was just inflated is named `recycled`, which means the opposite of what it holds. This misleads anyone reading the delete-button click wiring. Rename it so the name matches its meaning, with no change in behaviour.

In `GetView`, the flag is set to `convertView == null`. That means it is true when there is no view to reuse and a fresh row layout is inflated. Yet the flag is called `recycled`, the exact opposite. Later, `if (recycled)` guards the attachment of the `deleteButton.Click` handler. The nearby comment says the handler is added only once, on initial creation. So the logic is right but the name says the reverse, and a reader might "fix" it by inverting the condition. That would attach handlers on every reuse and stack up duplicate clicks.

I'm renaming the flag to `isNew` rather than negating it and keeping a name like `recycled` with `!recycled`. Renaming keeps the condition identical and reads naturally next to the comment. The flag appears only in its declaration and the delete-button check, so those are the only two spots to update. Behaviour is unchanged, so there's nothing new for a test to pin down beyond existing coverage.